The shared environment class in LanlaNo.Env is named just `a`. Call sites read as `a.lf` or `Env.a.s`, and some files hide this behind local `using` aliases. That makes string-building code hard to read and search. The class should have a descriptive name, and every caller, including the RenreLio update code and tests, should compile against that name consistently.

In this RenreLio update routine, the missing-file warning joins its message with `a.lf`. The installing box joins its label and the file name with `a.s`. Both refer to the one-letter class in LanlaNo.Env. When the class is renamed to `AlvaTorEnv`, these two references have to follow or the file stops compiling. I will only change the qualifier. The same `lf` and `s` members are used, so the message text, title, buttons and icons stay as they are.

I am choosing a real rename over adding more `using` aliases. The aliases already in use disagree with each other: some files call the class `AlvaTorConst` and others `AlvaTorEnv`. A single real name removes that split. Other places need updating too: the aliased files need their alias lines removed, the fully qualified `Env.a.` and `LanlaNo.Env.a.` uses need rewriting, the class's own self-references in `ProgrammDataRenreLio` need fixing, and the test that asserts on `AlvaTorRVersion` needs the new name. Existing tests that check `ProgrammDataRenreLio` and `AlvaTorRVersion` should keep passing. A successful build is the main check that no reference was missed.